When the title list opens, its page navigation bar can lock the whole window. Each numbered page button and the left arrow wait for the title count to become non-zero when they load. While they wait, the UI stops responding to input and does not repaint, and if the count is filled in by work that itself needs the UI thread, the app can hang for good. The buttons should still end up with the right range labels and checked state once titles are known, but the window must stay responsive until then.

Right now every Loaded handler in the navigation bar (Page1_Loaded through Page8_Loaded, and Left_Loaded) returns early if Application.MainFrame is null. Otherwise it spins in a loop, sleeping 10 ms at a time, until page.allTitles is no longer zero. Then it sets the label text, using p from page.FirstPageInNavigationBar(), to a 50-title range such as "101-150", and sets IsChecked when page.page matches. Left_Loaded waits the same way, then checks page.HasManyPages() before computing p. Loaded events fire on the UI thread, so that loop blocks the dispatcher for as long as the count stays zero.

The cause is plain: Thread.Sleep on the dispatcher thread. Input, rendering and queued dispatcher work all stall. If whatever fills in allTitles ever marshals back through the dispatcher, even just to report its result, the loop can never end and the app deadlocks. Even when the count is set from another thread, the loop has no memory barrier, so the handler may not observe the update promptly.

The fix is to stop waiting and reschedule instead. If allTitles is zero, each handler posts itself again with Dispatcher.BeginInvoke at DispatcherPriority.Background, passing the same sender and e, and returns. Background priority sits below input and rendering, so the UI keeps working between checks, and each retry re-reads allTitles fresh. I could instead add a "titles loaded" event on the page and subscribe the buttons to it, or make the handlers async and await a task. Both are cleaner, but they need changes outside this file and a new contract on the page object. Re-posting the same handler keeps each change to one line and leaves the existing label and check logic untouched. The cost is that the dispatcher polls at low priority until titles arrive. That is far cheaper than blocking it.

Some edge cases. In Page1_Loaded and Left_Loaded the MainFrame check still comes before the title check, so nothing is queued when there is no frame. In Page2_Loaded through Page8_Loaded, p is computed from FirstPageInNavigationBar() before both checks. Each retry calls the handler again and recomputes it, so it stays current, but FirstPageInNavigationBar() now runs on every pass while titles are zero. That is probably harmless, but it is worth confirming it has no side effects. If allTitles stays zero permanently, for example an empty list, the handlers keep re-queuing at Background priority forever. That burns some CPU but no longer freezes anything. The old loop hung outright in the same case. I'll note it as a follow-up rather than change that behaviour here. If the control is unloaded mid-wait, the queued call still runs against the old sender. The handlers only touch this control's own labels and buttons, so that should be benign.

Nothing else in the file should need to change, apart from making sure the System.Windows.Threading using directive is present for DispatcherPriority. Thread.Sleep may no longer be used anywhere in the file, in which case its using can go. That still needs a look.

For a test, I'd load the navigation bar with allTitles at zero and check that the dispatcher still processes other queued work. Then set allTitles to a non-zero value and check that each label shows the right range for its p and that the button matching page.page is checked. A second case should pin down that with MainFrame null, the handlers return without queuing anything.